For gap joints, the brace-failure resistance comes out too low. The formula leaves out the brace's own width and counts only the effective width alongside 2·height − 4·thickness. The design rule counts both the width and the effective width once each. Both rectangular and circular braces should follow it, so the check is not overly conservative and reports correct values.

In the gap branch, each brace's resistance is yieldStrength · thickness · (2·height − 4·thickness + effectiveWidths[index].Value) / gammaM5. Circular braces, picked out by IsCircular(index), get the same expression scaled by 0.78539816339744828 (π/4). The term this.diagWidths[index] is missing from both branches. That is the cause of the low values, and the comment above the circular branch describes the same incomplete sum. I add the brace width to the bracket in both branches and fix the comment to say that the width and the effective width each count once. I leave the table reference and the Exist flag alone.

I could fold the width into effectiveWidths instead. I don't, because those effective widths are probably used or reported elsewhere as a separate quantity, so adding the width inside the resistance expression is more local. The π/4 factor still scales the whole expression, width included. In a related spot, the overlap-length widths are also changed so that one subtracts the other brace's width and the other subtracts the width of brace 0. A test should fix a gap joint with known height, thickness, width, effective width, fy and gammaM5 for a rectangular and a circular brace. It should check that each resistance includes the width term, and that the circular result is exactly π/4 of the rectangular one.